The file-system watcher code has small quality problems that make it harder to read and maintain. The watcher buffer size is computed with a bare 1024 even though the project already has a shared constant for a kilobyte. A local holding the parent folder path is misspelled "patentPath". A DirectoryInfo for the folder being walked is named "worksheet", which says nothing about what it is. Two log calls pass fixed strings through string.Format for no reason. These should be tidied as part of a wider cleanup, with no change in behaviour.

The watcher setup reads SCSC_WATCHER_BUFFER and accepts it only when it is between 4 and 64 inclusive. It then sets InternalBufferSize to that value times a literal 1024. The rest of the project is moving toward named constants, such as the SCSUtilIO path and app-name constants used for the log and cache folders. SCSFileTransfer already exposes DEF_ONE_K, so I'll multiply by that instead. The 4–64 bounds and the fall-back to the framework default stay exactly as they are. I still need to check that DEF_ONE_K really is 1024, because otherwise this quietly changes the buffer size. A test, or a quick assertion, should confirm that a setting of 16 still gives 16384 bytes, which is the value the comment promises.

In the change handler, "patentPath" is a typo for "parentPath". The value it holds is the parent of e.FullPath, and it is used only by the Directory.Exists check that logs "BYPASS - PARENT NOT EXISTS". Renaming it is purely local, so behaviour doesn't change.

In the recursive queueing routine, the DirectoryInfo for localPath is called "worksheet", a name that has nothing to do with a directory walk. I'll call it "directory". It feeds both the GetFiles loop and the GetDirectories loop, and both must be updated together. The symbolic-link skip that prevents recursion loops stays untouched. I'm not renaming subDirectory or file, since those already read fine.

In the error handler, Logger.Warn and Logger.Error each wrap a constant message in string.Format with no arguments. I'll pass the literals directly. The overflow branch still sets SCSStatus.isNeedRescan, and the other branch still shows MSG_SCSC_ERR_SYNCFOLDER. The same pattern is being cleaned up in the pipe server and elsewhere, so this keeps things consistent. Log output must stay byte-identical. I considered also replacing the GetType() == typeof(...) comparison with an "is" check. That would also match subclasses, which is a behavioural nuance I don't want in a cleanup, so I'm leaving it alone.